Voice memos in a backup archive do not round-trip reliably. A memo added with an explicit directory path gets that path mangled as if it were a bare file name. Its time and duration are dropped. Clearing the recordings manager does not empty the list. After reload, new memos can get IDs that collide with existing ones. Backup and restore of recordings must keep paths, times, durations and unique IDs intact.

The recordings manager has no clear step of its own, so a clear leaves `recordings` populated. It needs an `OnClear` override that empties the list and reports success. The `Add` overload that takes a path, time and duration has two problems. When the path already has a directory, it runs the whole string through `ReplaceFileNameInvalidChars`, which probably treats the separators as invalid and flattens them. `ReplacePathInvalidChars` with '_' should keep the directory structure. That overload also ignores `time` and `duration`, so I will set `AddedTime`, `ModifiedTime` and `Duration` on the new `RecordingMedia`. The title logic stays as it is.

New IDs come from `++maxId`. Items loaded from the archive probably go in through the base list's add path, so `maxId` stays at zero and new memos can reuse IDs. Overriding `OnAddItem` to raise `maxId` to the record's Id covers every insertion route. Ringtones, music, photos and videos have the same gaps and get the same treatment. A test should write memos with nested paths, times and durations, reopen the archive for restore, and check the paths, times, durations and ID uniqueness, plus that a clear empties the list.